Code that checks which side a team id refers to uses different names for the first team in different places: Zero, One, Team1, Team_1, NativeTeamOne. In the play-by-play class that tracks last active players and team details, the check still uses TeamId.Zero. All code should refer to the first team by one shared name, TeamOne, so these checks stay consistent and readable.

Today this play-by-play helper decides the side in three places. SetLastActivePlayer, GetLastActivePlayer and the private GetTeamDetails each compare the incoming TeamId against TeamId.Zero. A match means team one, and anything else means team two. Its doc comment says the same thing. Other code compares against One, Team1, Team_1 or NativeTeamOne. The enum members are being settled on TeamOne and TeamTwo (with None where an unset value is named). So TeamId.Zero has to go here or this file probably stops compiling.

I am only swapping the name of the member being compared. The two-way structure stays as it is: any id that is not TeamOne, including None or an out-of-range value, still falls to team two. I am not adding a stricter switch that throws, because that would change behaviour. The doc comment gets the same rename. A test should check two things: that TeamOne sets and reads teamOne's player and details, and that TeamTwo and any other value land on the team-two fields.